The Join Group page opens the camera scanner as soon as it appears. A user who refuses camera permission is sent straight back, so they cannot join a group by typing its ID. A group invitation notification also cannot open the page with the group ID already filled in. Titles and messages are fixed English strings, not localized and not converted for Zawgyi users. Nothing warns a member when the group's ZALMENIX only lends in certain townships. The page should let users enter or receive the ID, search, check the group, confirm any township limit and then join, all in the user's language.

Right now `OnAppearing` checks camera permission and starts `CustomScanner`, which reads the `group_id_scan_length` config and pushes `CustomCaptureScanPage`. `HandleResult` then fires the search. If permission is refused, the page shows a toast and pops itself. Searching calls `GetGroupByIdAPI` directly, falls back to a local stub when it gets null, and matches the response codes "0000" and "6003" by hand. Joining checks the passcode length against 6, calls `JoinGroupAPI` and writes the group into `GroupDAO`. It then pushes `JoinGroupPopUp`. All of this leans on `ViewModel`, `ShowLoading` and `loanGroupViewModel`, and the constructor never assigns any of them. Most strings come from `Constant` in English.

The real need is that a group ID can come from places other than the camera: the group list, which passes nothing, and a group invitation notification, which passes an ID. So I'll add a second constructor that takes the ID, chains to the default one and puts the ID into the `group_id` editor. The camera flow goes away. Opening the page no longer needs permission, and an invitation lands on a form that is already filled in. The default constructor sets `BindingContext` to a new `JoinGroupViewModel(this)`, so the view model finally exists. Appearing now only sets `lblNetwork` and shows or hides `stkNetworkStatus` based on `Connectivity.NetworkAccess`.

I'll move the API work out of the code-behind and into the view model's `LoadGroupItemsCommand` and `JoinGroupItemsCommand`. Each handler runs inside `App.ExecuteIfConnected`, and the page keeps only UI work. I could keep the scanner and simply add typing as an option, but the permission gate is the problem users hit, and the invitation path makes scanning mostly redundant. Before joining I'll ask `EligibilityFormViewModel` for the ZALMENIX license townships. If any come back, I list them in a Yes/No alert and store the answer in `ZalmenixTownshipFlag`. That way a member knows the lending area before committing. I only run this lookup when the typed passcode matches `CustomerGroupModel.passcode`, so a wrong passcode doesn't trigger the extra request. The join command reports "1" for success, which shows a message and pops the page. It reports "2" for already joined. Any other non-null result becomes "please try again."

Edge cases. `group_id.Text` can be null, so I trim it with a null check. The passcode entry gets a TextChanged handler that strips anything that isn't a digit. A join attempt does nothing until a search has made `ResultVisible` true, and it alerts with the agreement text if the checkbox is unticked. I disable `btnJoinGroup` while the join runs and turn it back on at the end. I also reset `result` and `townshipname` first so old values don't leak into the next try. Both commands are started with `Execute` and not awaited. The code reads `ResultVisible` and `result` right after, so I still need to check that these commands finish synchronously. If they don't, the checks need to await them.

Other work follows from this. The inline `InitializeComponent` has to declare and wire the fields, plus `ContentPage_Appearing`, `Entry_TextChanged`, `ShowPass` (the eye icon that toggles `IsPassword`) and `ExtraText_Focused`, which keeps the read-only `Extra` editor from taking focus. Every `TextResources` key I use must exist. Callers, meaning the group list and the notification handler, need to use the right constructor. Most visible text goes through `Text`, which returns the string unchanged when `GlobalFunction.isZawGyi` is "unicode" and otherwise runs `Converter.Uni2ZG`.

Tests should pin down these things. The digit filter turns mixed input into digits only. `Text` passes Unicode through and converts in Zawgyi mode. The ID-taking constructor pre-fills the editor. Join does nothing before a successful search. Result "1" pops the page, "2" shows the already-joined message, other non-null results show the retry message, and a null result shows nothing. The join button ends up enabled again after the "2" and retry outcomes.